The authentication request data model has no type for a single biometric record, the Bio element with its type and posh attributes and base64 content. So captured fingerprints cannot be placed into the PID block as the request schema expects. AuthData's default data kind also needs to follow the renamed data-type member.

The model has classes like Bios and FuzzyAttributes, all in the xsd-generated style with the uid-auth-request-data 1.0 namespace. Nothing describes one Bio entry, though, so whatever fills Bios has no typed element to serialize. I am adding a class in the same style, with XmlType name "Bio" and the same namespace. It has a "type" attribute typed as bioMetricType, a "posh" attribute typed as BiometricPosition, and the record carried as XmlText with DataType "base64Binary". Typing the attributes as the existing enums, not strings, keeps the values limited to the schema's lists. I still need to check that those enums' XmlEnum names match the wire values.

The AuthData constructor currently sets AuthDataKind to DataType.X. The enum member is probably being renamed to Xml, so the constructor has to follow. I need to confirm the member keeps an XmlEnum mapping so the serialized type attribute does not change. Tests should serialize a Bio entry and check the element name, the namespace, both attributes, and the base64 text. They should also serialize a default AuthData and check its type attribute.